The GridFS editor (and the other control files changed alongside it) use newer C# features: a null-conditional indexer combined with an `is string c` pattern, and expression-bodied properties and methods. They won't build under the older C# compiler/language version the project has to support. The code needs to compile there while behaving exactly as it does today, including when the editor is opened without a hint.

In InitEditor the hint is cast to `List<object>`, read at index 0 through `?[0]`, and pattern-matched with `is string c`. Bucket and Selected are expression-bodied members. All of these are C# 6/7 syntax. The older compiler rejects them. I'll rewrite them in C# 5 form: an explicit `as` cast to a local list, a null test before indexing, an `as string` conversion with a `c != null` test, and the original `c.Length > 0` check before the Regex strips a trailing `.files` or `.chunks`. Bucket becomes a property with a `get` block that still builds a new GridFSBucket on every access. Selected becomes a method body with the same ternary.

I'm converting rather than raising the language version, because the target toolchain is the constraint. One edge case: a null hint, or one that isn't a list, must still leave bucketName at its default. An empty list would throw at index 0 just as `?[0]` already does, so I keep that unchanged. Sibling controls get the same treatment, with tuple literals becoming `Tuple.Create` and `?.Invoke` becoming explicit null checks. A test should cover bucket-name derivation for "fs.files", "fs.chunks", a plain name, an empty string, and a null hint.